Fields that hold references a class borrows but does not own, such as the ExcelFile, stream, and writer references, carry a marker attribute whose name says nothing about that. The marker should clearly say "borrowed, not owned, do not dispose" so readers stop misjudging ownership.

Right now fields like Authors, StatsComputed, JumpList, CoreOutput and InvalidClient in RefCmp carry [DotClass], and the same marker is spread over many classes in the Report, Render, Pdf and XlsAdapter namespaces. One render class has a comment on its ExcelFile field: "MUST BE SIMPLE REFERENCE, do NOT dispose it here." That comment says what the attribute is really for, but the attribute name does not. Anyone looking at a marked field has to guess whether the class is responsible for its lifetime. I'm renaming the attribute to Borrower rather than adding comments beside every field. Comments drift, and a name states the intent wherever the attribute is used.

I'm renaming outright instead of keeping both names, because keeping both would split the convention. The attribute's own definition in FlexCel.Core has to be renamed too. So do the fully qualified uses, such as [FlexCel.Core.DotClass] in one render class. Any analyzer or reflection code that looks the attribute up by name still needs a look. The attribute is only metadata, so runtime behaviour should not change. A check should pin down that the project builds with no DotClass references left.